The logging and spawning code in the pumpkin mod is noisier than it needs to be. Numbers appended to log messages get explicit string conversions, a file-length check uses a long-suffixed literal, the MelonLoader version line null-guards a conversion that string concatenation already covers, and two instantiation calls spell out generic type arguments the compiler can infer. This clutter makes the file harder to read and draws analyzer hints. I want it tidied so the code reads naturally, while every log message, every skip decision and every spawned object stays exactly as it is today.

The mod writes a lot of diagnostic output through MelonLogger.Msg. At startup it reports the Unity and MelonLoader versions. Later it logs the embedded resource count, the size of an embedded bundle, each candidate bundle file with its length, the number of materials scanned, renderer counts, local player counts and active actor counts. Almost every one of these joins a string to a number with an explicit .ToString(), as in resourceNames.Length.ToString() or info.Length.ToString(). The MelonLoader line goes further and uses Version?.ToString(), guarding against a null assembly version.

None of this is a bug. It is noise. In C#, + between a string and a value type already calls ToString on that value, so the explicit calls do nothing, and IDE analyzers flag them as redundant. The null-conditional on the version is also unnecessary. A null Version?.ToString() gives a null string, concatenation treats null as empty, and concatenating the null Version object directly gives the same empty result. Dropping both the ?. and the ToString() therefore leaves the output unchanged in every case, null included.

The same applies to the other spots. In the bundle file loop, info.Length == 0L compares a long against a long literal. Writing 0 instead lets the int literal widen to long implicitly, so the comparison and the "File is empty. Skipping." branch behave identically. I could have left the suffix for explicitness, but everywhere else in the file comparisons use plain literals, so matching that reads better.

Both UnityEngine.Object.Instantiate<GameObject> calls, the one that builds pumpkinTemplate from pumpkinPrefab and the one that clones pumpkinTemplate under pumpkin.transform, can drop the explicit type argument. This is the one place I have to be careful. Unity also has non-generic Instantiate overloads that take and return Object. If overload resolution picked one of those, model and pumpkinTemplate would become Object and later GameObject member access would fail to compile. But the generic Instantiate<T>(T) and Instantiate<T>(T, Transform) match a GameObject argument exactly, while the non-generic forms need a conversion to Object. So the generic overloads win with T inferred as GameObject, and the return type stays GameObject. I still need to confirm that the project compiles and that model, declared with var, is still typed as GameObject.

I am deliberately leaving everything else alone. That includes the hideFlags assignments, the null check after instantiation that throws "Pumpkin model instantiation returned null.", the comments about the inactive template, and the logic around actors and materials. Splitting the log lines into interpolated strings would also be idiomatic, but it would churn far more lines for no gain, and plain concatenation without ToString already matches the style of the surrounding messages. No other file needs to change, because these are local expression edits inside one class.

Verification is mostly about showing nothing changed. A clean build should report no new warnings and fewer redundant-call hints. A run in game should produce log lines with the same text and numbers as before: the embedded resource count, the bundle byte size, the per-file byte lengths, and the material, renderer and actor counts. The version line should still print the MelonLoader assembly version. A zero-length bundle file should still be skipped with the same warning. Spawning a pumpkin should still clone the inactive template under the new root.